The help or documentation text for the CA-032 "CA RPC Encryption" check gives the wrong hex value for the IF_ENFORCEENCRYPTICERTREQUEST InterfaceFlags bit. Administrators who compare it with their CA registry values or with Microsoft's documentation will be misled. The text should state the correct flag value.

The check descriptions live in a help string that lists each CA-0xx rule with a one-line summary. CA-032 says InterfaceFlags has IF_ENFORCEENCRYPTICERTREQUEST set, and it names the bit as 0x00040000. That is not the value of this flag. IF_ENFORCEENCRYPTICERTREQUEST is 0x200 in the certsrv interface flags, which is the bit admins set with certutil -setreg CA\InterfaceFlags. Anyone reading the registry hex value would look for the wrong bit. I'm correcting the number to 0x200 and leaving the rest of the sentence alone.

This edit only changes documentation text. The actual check elsewhere in the project probably tests a constant of its own, and that still needs a look. If it also uses 0x00040000, the detection itself is wrong and must be fixed together with a test that pins the 0x200 bit. If it already uses 0x200, correcting the help text is enough.